When an ISP criterion is removed from the LMA criterion collection by key, any LMA wrappers built around it stay behind and keep pointing at a criterion that no longer exists. Enumerating the collection then returns stale entries. The wrapper side also re-adds the ISP criterion to its own source collection. Removal should leave both sides consistent.

Both Remove overloads, the ref object one and the string one, only call m_ISPCriterions.Remove(Key). The wrapper dictionary m_LMACriterions is keyed by GUID strings, and its values are LMACriterionBase objects whose TheISPCriterion references an entry in m_ISPCriterions. So removing from the source never drops the matching wrapper. Separately, the code that lazily builds wrappers for each ispCriterion also calls m_ISPCriterions.Add(ispCriterion). That adds back an object the loop is probably already reading from m_ISPCriterions, which could duplicate entries or fail. That call has to go.

In both Remove overloads I'll fetch the criterion by key before removing it. Then I'll purge every wrapper whose TheISPCriterion is that same instance. I compare with ReferenceEquals, since the wrappers hold the exact object. The wrapper keys are random GUIDs, so I can't look them up from the removal key and have to scan. I'll collect the keys first and remove them afterwards, so the dictionary isn't changed during enumeration. If m_LMACriterions hasn't been built yet, or the lookup returns null, there's nothing to purge. I still need to check whether indexing m_ISPCriterions with a missing key throws. A test should remove a criterion after the wrappers exist and assert that none of its wrappers remain.